Importing a SuperAce 2020 CSV into SuperAce22 breaks when the project has no non-stocked ("NS") codes but a stand is marked non-stocked. The import should get through, and the stand should keep its NS category and sub-code, with no non-stocked id attached. Without that, valid exports from such projects cannot be brought back in.

In the importer's "NS" case, the fallback id is taken with dn_ns.First() the moment an NS stand comes up. The comment beside it assumes dn_ns always holds at least one code by then. That is false for a project whose shadow set has no SuppleNonStockedShadowId. With an empty dn_ns, First() throws and the whole import fails. I want the fallback to be nullable: use FirstOrDefault, and set ns_fallback to null when dn_ns.Count is zero. ns_id then becomes int? too, and an unmatched code with no codes at all gives null instead of an exception. I prefer this to inventing a default id or skipping the stand, because the category and sub-code are still real data. The ntns entry that takes ns_id probably needs to accept a null, so I still need to check that.

The test clears SuppleNonStockedShadowId and marks the stand "NS"/"BR". It exports to CSV and imports as SA_2020. Then it checks that the single stand of P2 comes back with ("NS", "BR", null).